The group classes still refer to segment, data-type and subgroup types through namespace prefixes that do not belong to the library's namespace. Examples are HL7.Message.ORC and HL7.Message.OBSERVATION_OMQ_O42 in the ORC-led OMQ_O42 group's parsing and CanConsume code. Other message classes use DataTypes., Group., Segments. or WelriFen.Fields. prefixes in the same way. Every one of these classes is declared in namespace FenveLix. The references should point at the FenveLix types so the project compiles against a single consistent namespace and parsing uses the library's own types.

In this group class, ConsumeTextSegmentsForGroup pops each segment in order through PopSegmentParseAndCheckRequired or PopSegmentParseAndCheckRequiredArray. It fills ORC, PRT, OBX, TXA, CTD, DG1, FT1, CTI and BLG, and it hands the repeating subgroups OBSERVATION, PRIOR_RESULT and ORDER_DOCUMENT to ProcessGroupArray. CanConsume creates throwaway instances of the three subgroup types and lets each one decide whether the current line can start it. Every type argument and every `new` expression is written as HL7.Message.Something. The class itself lives in namespace FenveLix, and so, going by the sibling files, do the segment and group types it needs.

The cause is simple. The qualifiers name namespaces that the type definitions do not use. Other files show the same mismatch with DataTypes.EVN, Group.COMMON_ORDER_MDM_T02, Segments.MSA and WelriFen.Fields.MSG. These all need to resolve to FenveLix types. Either the build breaks on them, or it binds to types that have the same names but are not the library's own.

I could remove the prefixes and let the names resolve from the enclosing namespace. That reads badly, though. Names like ORC, OBX and OBSERVATION are also this class's property names, and inside the class a bare ORC could be read as the property rather than the type. The hazard is worst in `new ORC()` style expressions and in generic arguments, which are exactly the places these names appear. I will spell out FenveLix. instead, so the type is unambiguous and matches the style the other files are moving to. A using alias would also work, but it would add one more indirection in code that is otherwise plain.

The edit is purely textual and must leave behaviour unchanged. The order of pops stays the same. The string keys passed as the third argument ("ORC", "PRT", "OBSERVATION" and the rest) stay the same, and so do the IsRequired checks in CanConsume. The comments stay true as well. ORDER_DOCUMENT is still declared only for v2.8.1 and is still processed last. The required checks still happen inside the helpers against options.Version. I need to make sure the subgroup types keep their _OMQ_O42 suffixes. Mixing in a suffix from another message, such as OMS_O05, would compile but parse the wrong structure.

The same substitution has to happen across the other message and group classes: the OMS_O05 and OMS_O01 groups, MDM_T06, RCL_I06, and probably many more. Property types, MSH.MessageType initialisers and ProcessGroupArray generic arguments all need it. The property types in this class are declared elsewhere in the file, and those declarations probably need the same fix. I still need to check them so the popped values are assignable. I also need to check that no old namespace remains referenced by a using directive that now fails to resolve.

For tests, the key point is that parsing an OMQ^O42 message still puts the ORC, OBX and TXA values into this group under both v2.8 and v2.8.1. An OBSERVATION or PRIOR_RESULT block that repeats should produce arrays of the expected length. Under v2.8.1 an ORDER_DOCUMENT block should be picked up, and under v2.8 its absence should not raise a required-segment error. A CanConsume test should check that a line starting with an OBSERVATION segment is accepted. Beyond that, the whole solution compiling with no stray qualifiers is itself the main regression check.